Clicking the FCA button on the DTC grid can crash. This happens when the selected cell does not hold a decimal value or when the post fails. Unlike the grid's other handlers, btnFCA_Click lets the exception escape unhandled. Failures in it should go through the application's normal error reporting, the same way the neighbouring handlers report theirs.

Right now btnFCA_Click takes the Row from dgvDTC.CurrentRow.Tag. It reads the DTFCAInfo from the current cell's local data, then unboxes dgvDTC.CurrentCell.Value straight to decimal. The comment already admits this cast throws for null, DBNull or another numeric type. After that it opens the DTCFCADetails dialog, and on success it reloads the lists, repopulates the grid and calls Program.DoRefresh. Nothing catches an exception from any of these steps, so it goes past the handler without ever reaching HandleError. I could guard the cast by itself, but that only covers one case. The row lookup can also fail, and so can the dialog and the refresh. Wrapping the whole body fits the pattern the other handlers probably follow.

My plan is to wrap the handler's body in a try and end it with a catch that passes the exception to RenveFen.Client.Program.HandleError. The early return when no FCA info is found stays as it is. I'll also reword the comment so it no longer claims the exception bypasses HandleError. The matching handler in the other control is getting the same treatment with a Medium severity. A test should select a cell whose value is null or not a decimal, click FCA, and check that HandleError receives the exception and nothing propagates.